The simulated position keeps stepping toward the target by a fixed amount each tick. When that step doesn't divide the remaining distance evenly, it jumps past the target and then swings back and forth around it indefinitely. The position should settle exactly on the target and stay there.

On every 25 ms tick, CurrentPosition moves toward TargetPosition by Velocity * .025. The comparisons are strict less-than and greater-than, so movement stops only when the two values are exactly equal. If the remaining gap is smaller than one step, or isn't a whole multiple of it, the position crosses the target. The next tick then steps back by the same amount and crosses again. The updated value gets written to _Position each tick, so the channel shows permanent jitter around the setpoint. Floating-point accumulation makes exact equality unlikely even for values that look round.

I'll clamp each step: Math.Min toward an upper target, Math.Max toward a lower one. The last step then lands exactly on TargetPosition, and the existing branches stop moving it. I prefer this to an epsilon comparison because the position ends up exactly equal to the target instead of only near it. Velocity 0 still leaves the position unchanged. A negative velocity, which would move away from the target, probably still needs a look.

A test should pin down three things. First, a target that isn't a multiple of the step ends exactly on the target. Second, the position then holds steady. Third, this works in both directions.